The contacts web service no longer compiles against the updated shared object types: a contact's segment IDs and the agent's segment ID set are now different collection types. The segment-sharing check and segment-ID validation must build again and keep their current meaning.

Today the contacts code walks the contact's segmentIDs directly as strings and asks agentSegmentIDs for membership with Contains. Both assumptions break with the reworked shared types. segmentIDs is now probably a keyed collection, so iterating it directly would give entries rather than segment ID strings; the IDs come from its Values. The agent set offers Has for membership instead of Contains. The other service files are being brought to the same shared API in their own ways, such as out parameters becoming ref and an AccessRights alias, so this file needs the matching adjustment.

I keep the logic as it is and only switch to Values and Has. Writing a conversion to a plain list would just add copies. The early break on the first shared segment and the rule that a segment is valid only if it exists and the agent holds it stay the same, as does the meaning of a false return as a lookup failure. A test should check three things. A contact that shares one segment with the agent passes. A contact that shares none is refused. A segment ID that exists but is outside the agent's set counts as invalid without failing the lookup.